Screens call ShogiWndMgr.Instance.SwitchWindow and MyDestroy with bare window numbers such as 3, 14 and 19. Readers have to guess which screen each number means, and a wrong number goes unnoticed. Every call site should name its target window so the navigation code can be read and checked.

In PMenu_Root, one branch calls SwitchWindow(1, 14), which leads into pair play. Another branch calls SwitchWindow(1, 3), which returns to the main menu and then activates pairObj. Nothing at either call says what 14 or 3 stands for. The same literals are scattered across the other menus and dialogs: 3, 4, 6, 7, 19 and 21. The window manager already has the APP_WND_ID enum. Casting those members to int gives every call site a readable name, and SwitchWindow and MyDestroy keep their int signatures.

I am not changing those signatures to take the enum. That would touch every caller at once and could break code that passes plain int values, such as the -1 in MyDestroy(-1, -1). The casts must keep every number exactly as it is: APP_WND_PAIR must be 14, APP_WND_MAINMENU must be 3, and so on. I still need to check each member's value in the enum. A test or manual check should confirm that each menu still lands on the same screen as before.